The recording fake for ICustomEvent in the tests keeps traces in a separate queue from events. A test that wants to confirm the TCP/IP start command was reported has to know which telemetry call produced it. Every tracked name should be checkable in one place.

Right now RecordingCustomEvent has two queues. Both TrackEvent overloads push names into Events, while TrackTrace pushes into a separate Traces queue. I want the start/stop test to assert that "TCPIPControlViewModel_StartCommand" was recorded. My guess is that the view model reports that name through TrackTrace rather than TrackEvent, but I still need to confirm that. Either way, it shouldn't matter to the test whether a name arrived as an event or a trace. If I keep Traces and assert against it, the test breaks as soon as the call switches to the other method.

So I'll drop the Traces property and have TrackTrace enqueue into Events. Before removing it, I need to search the test project for any other reads of Traces, since they would stop compiling. The new assertion goes after the start/stop sequence and checks events.Events for that name. That pins down that starting the server emits the telemetry name, without depending on which method carried it.